The effect drawing classes compare `drawTexImageDiv` against bare numbers (0, 1, 2, 3) to pick how a texture is sourced. These are a normal image from the animation image list, a fixed image with UV scroll, an animation image, and a 3D model. Nobody can tell from a line like `drawTexImageDiv == 1` which mode it means. The checks are repeated across several effect types, so they are easy to get wrong. The mode checks should read by meaning, and rendering behaviour should stay exactly the same.

Right now this effect's setup and draw paths branch on `drawTexImageDiv` using raw integers. When the value is 3, the UV scroll state setup is skipped and the draw method returns early. Values 0 and 2 look up an `AnimationImageData` and turn its x/y/w/h into border UVs against the texture size. Value 1 takes `drawTexImageName` directly as the image name and reads the UV length and scroll curves. The centre and vertex V calculations in both the separate and non-separate paths key off the same literal 1. The numbers have no meaning at the point of use. A reader has to remember that 1 is the one mode where the user's UV scroll applies and the others derive UVs from the image rectangle.

I want named mode values used for every comparison: `IMAGE_DIV_NORMAL`, `IMAGE_DIV_NORMAL_UV`, `IMAGE_DIV_ANIMATION` and `IMAGE_DIV_3D`. The sibling effect classes that change alongside this one use the same names. That suggests they belong somewhere shared, probably the common effect base class, but I still need to confirm where they are declared and that they map to 0, 1, 2 and 3 in that order. An enum would be tidier, but `drawTexImageDiv` is an integer that is stored and loaded elsewhere. Changing its type would touch serialization and editor code. Named integer constants keep the field and its persisted values as they are.

This is a pure rename of comparisons, so the main risk is mapping a literal to the wrong name. I will check each site:
- The `== 0` inside the `0 || 2` branch is the one that reads from `imageList`, so it is NORMAL.
- The `else if == 1` that assigns `imageName` directly is NORMAL_UV.
- The early return and the UV-setup guard use 3, which is the 3D case.

There are also `!= 1` checks, such as the else branch that fills `uvScrollU` and `uvLenU` from the borders. These must become `!= IMAGE_DIV_NORMAL_UV`, not some other mode. Otherwise the fallthrough for the normal and animation cases would change.

While in this file I will also drop a redundant `(float)` cast on `data.frame` in the fade-in alpha. The divisor is still cast to float, so the division stays floating-point and the result is unchanged. Other effect classes get the same treatment. In one of them, I will rename the local UV variables so they describe length versus scroll: `scrollU` becomes `uvLenU` and `translationU` becomes `uvScrollU`. I am not touching any other literal, such as the `/ 2` used for centre V.

A test should pin down that output is identical for each of the four mode values. For the normal and animation modes, the computed UV borders should match the image rectangle divided by texture size. For the fixed image with UV scroll, centre V and vertex V should follow the scroll and length curves in both separate and non-separate drawing. For 3D, draw should return without emitting vertices. Fade-in alpha at a frame below `fadeIn` should equal frame divided by `fadeIn`.